When ValidateEntry in the HSRV sizing selection hits an unexpected exception, it shows and logs the error but can still report the entry as valid. That lets a failed check pass as success. Any exception during validation should make the entry count as invalid.

ValidateEntry keeps a bIsValid flag, works through the sizing rules, and returns the flag at the end. Its catch block shows err.Message with "ValidateEntry" appended through frmMsgBox and writes to the error log through clsException.WriteErrorLog. It does not rethrow, and it leaves bIsValid as it was when the exception hit. If that happens before any rule has cleared the flag, the method returns true, so the caller probably goes on with data that was never fully checked. The summary comment even describes this.

The smallest fix is to set bIsValid to false inside the catch, after the message and the log call, and keep the single return at the bottom. Rethrowing would push error handling onto every caller, so I avoid it. I also update the summary comment to say the method returns false after an exception. A test should force an exception partway through the checks and then confirm that the method returns false and that the error is still shown and logged.